The GraphQL test event logger calls its constructor argument and stored field a "host", but the value is the full GraphQL endpoint URL. The client is also built from that URL. This misleads anyone configuring or reading the logger. The helper that creates the client takes the value as a parameter but ignores it, and a log message is written as an interpolated string with nothing to interpolate. I want names that match what is passed in and tidier code, with no change in behaviour.

Today `GraphQlTestEventLogger` stores its constructor argument in `_graphQlHost` and passes it to `CreateGraphQlClient`. That method ignores its own parameter and reads the field for both the `EndPoint` URI and the log line. It works only because the constructor assigns the field before calling the method. The log call also uses a `$` prefix on a string with no placeholders. The health check builds `new Uri(new Uri(_graphQlHost), "/healthz")`. Because the relative part starts with a slash, it replaces the endpoint's path, so the request goes to the endpoint's own host. That is what the comment says, and it is why the stored value is really an endpoint rather than a bare host.

I'll rename the field and the parameters to `graphQlEndpoint`/`_graphQlEndpoint`. `CreateGraphQlClient` will use its parameter, so it no longer depends on the order of assignments in the constructor. I'll drop the needless `$`. In a related file, a `using Trinity.TestingLogger;` in a file that declares that same namespace is redundant and can go. Renaming the public constructor parameter breaks any caller that passes it as a named argument, so call sites still need a look. A test should pin that an endpoint with a path, such as one ending in `/graphql`, still sends the health probe to `/healthz` at the root of the same authority.